When the kiosk app restarts its services at runtime, the stored-value manage-account screen keeps the old session, device, credit-handler and fingerprint service instances. After a restart, this screen should work with the services the application currently holds, so that card, fingerprint and credit operations keep functioning without restarting the app.

Today StoredValueManageAccountViewModel takes its sessionService, deviceService, creditHandlerService and fingerprintService once, probably when it is constructed, and never looks at them again. If the App replaces those instances during a restart, this view model still points at the retired ones, and the events it hooks on load come from services that no longer fire. The App offers a ServicesRestarted event. I subscribe to it in the constructor and, in the handler, reassign all four fields from the App's current properties.

I don't rewire event handlers inside the restart handler. ViewLoaded presumably hooks the service events and ViewUnloaded unhooks them, so if I only swap the fields, the next load attaches to the new instances. I still need to check this. One edge case: a restart while this view is loaded leaves its handlers on the old instances until the next reload. The subscription never ends, which is acceptable only if the view model lives for the whole app. This is probably the case for a locator-held view model, but I should confirm it. The other view models follow the same pattern, each covering only the services it holds. A test should raise ServicesRestarted and then check that a fresh ViewLoaded hooks the new service instances.